Two of our test classes, the dialog tests and the upload tests, each carry their own private copy of the same small helper that reads a saved section file such as technology.json or base.json from the user-data folder as JSON. The copies are identical. Any new test that checks what a form saved would need a third copy. I want one shared way for tests to read a saved section, next to the other UI test helpers. Every existing assertion should keep checking the same file contents as it does now.

Right now the dialog test class has a private static Section(string file) that combines JsonHelper.UserData with the file name, reads the text and parses it into a JObject. The upload test class has the same method, line for line. Tests call it after clicking a save button: the expert names in technology.json, the GovMembers levels in society.json, the Standards and StandFiles in add.json, the qualifications in base.json, and EduFile in management.json. Each call reads the file from disk again, so a check made inside the form's using block still sees the file that the last save just wrote.

The helper class Ui already holds what these tests share. It has Find<T> for looking up controls by name and the method that writes a small PDF for the upload tests. So I am moving Section there as a public static method with a short doc comment, and both test classes will call Ui.Section. The body stays exactly the same. That means the path, the reading and the parsing do not change, and neither do any assertions. Ui needs a using for Newtonsoft.Json.Linq so it can return JObject. I thought about a shared base class for the test classes instead. But these tests already call the static helpers through Ui, and a base class would add inheritance just to share one method.

Other work in the same area makes this worth doing now. The form code is starting to read its NumericUpDown counters from the shown text, clamped to the control's range, because Mono's NumericUpDown can leave the last keystroke out of Value. Tests for the saved counts would also need to read the section files, and they should not copy the helper a third time. The removed private methods leave the test classes' existing using directives in place. File and Path are still used directly, and JObject is still used as a local type. That should be fine, but I'll check it compiles cleanly.

This is a move and not a change in behaviour, so the existing tests are what matter. They should pass unchanged and still check the same keys. The EduFile check is worth a look: inside the using block it compares the label text against the saved value, and after the block it checks that the saved file exists. That check depends on Section reading the file fresh each time and not caching the result, and the shared version has to keep doing that.